Local variables and lambda parameters that hold an ERP connection are named `ERP`, the same name as their class. Expressions like `ERP.Open(...)` and `List<ERP.Field>` sit side by side, so a reader cannot tell at a glance whether a call goes to the instance or to the type. This happens in the ribbon's connection helpers and in the task pane's import and export code. Instances should have ordinary lower-case names that are clearly separate from the type, and behaviour must stay exactly the same.

Right now every place that holds a connection declares it as `ERP ERP = CreateERP()`, or takes it as a lambda parameter named `ERP` inside `RunERP`. The C# compiler resolves this: in `ERP.Open(...)` the simple name binds to the local, while `List<ERP.Field>` in a type context still means the class. So the code works, but readers have to do that resolution in their heads. The import code makes it worst, because `ERP.Open` and `List<ERP.Field>` sit on the same line and mean different things.

The fix is a plain rename to `erp` in every place the identifier names an instance. In the ribbon that means `buttonTestConnection_Click`, `comboBoxTable_DropDown`, `ReadFields` and the lambda passed to `RunERP`, plus `RunERP` itself with its null check, `action(erp)` and `Close` in the finally block. In the task pane it means `ImportToExcel` and the CSV export method, covering `RowCount`, `RowSkips`, `Open`, `Rows()` and `Close`. I could rename the class instead, but that would reach every file that uses the type and change a public name. Renaming only the locals keeps the change small and mechanical.

The one edge case is the type reference: `ERP.Field` and the `Action<ERP>` parameter type must stay as they are, because there they name the class. After the rename those references are no longer shadowed by a local in their scope. Renaming them by mistake would fail to compile, so the compiler will catch any slip. There is no new logic to test. A clean build plus a quick manual run of the connection test, the table dropdown, import and CSV export is enough to confirm nothing changed. I should still search the project for other locals or parameters named `ERP`.